The camera-follow code that frames the two fighters is hard to read. Its locals are called `fFirstValue`, `fSecondValue` and `viewV01ValueP`, which say nothing about what they hold. The `f` prefix even suggests floats, though the first two are ints. The wall-clamp movement code has the same problem: `attObj` and `victimObj` do not say which object is the enemy and which is the mover itself. I want these locals renamed after what they actually represent, so the dead-zone and clamping logic can be followed and changed safely. Behaviour must stay exactly the same.

The camera block takes the first two view objects, `va` and `vb`, and works out an outer span from them. When `va` is further left, the first value is its x minus half its body width and the second is `vb`'s x plus half its body width. The mirrored case swaps the two objects. When the x values are equal, both values are the raw x positions with no widths. The code then takes the integer midpoint of the two values and stores it in a float. It computes a dead zone `dis` that scales `widthDis` by how far the span is from `Fps.VIEW_MAXLENGTH`. Finally it sets `tarX`, either snapping on `firstInit` or trailing the midpoint by `dis` when the midpoint leaves the zone.

Nothing here is broken. The problem is the names. `fFirstValue` and `fSecondValue` are really the left edge and right edge of the pair, and `viewV01ValueP` is the centre between them. The `f` prefix is misleading because both are declared `int`, and that matters because the midpoint is integer-divided before it becomes a float. So I'll rename them to `leftX`, `rightX` and `centerX`. Those names line up with the existing comments about the left and right ones and the midpoint, and they make the `Math.Abs(rightX - leftX)` gap in the dead-zone formula read naturally.

I could go further and pull the span calculation into a helper, or compute it with `Math.Min`/`Math.Max`. I'm not doing that. The equal-x branch deliberately leaves out the body widths, and a min/max rewrite would quietly change that case. A rename keeps every expression identical, which is all this task asks for.

There are a few points to keep in mind. `centerX` must stay `float centerX = ((leftX + rightX) / 2);` with the division done on ints. Turning it into a float division would shift the camera by half a unit for odd sums. In the equal-x case `leftX` and `rightX` are the same value, so the names are slightly generous there, since they are not true body edges. The existing comment already explains this, and the dead zone comes out as the full `widthDis` because the gap is zero. The `tarX` branches use strict `>` against `dis`, and those comparisons must stay as they are.

The same kind of cleanup applies to the position-clamping code that computes `delta`, `deltaToMinX` and `deltaToMaxX`. There, the object returned by `GetEnemy` becomes `enemyObj` and the one from `GetRoleByID(objData.uniqueID, …)` becomes `selfObj`. The `attObj`/`victimObj` naming hides the fact that the second lookup is the moving object itself. Every use has to be renamed consistently, including the `_frameMoveX` writes and the `FaceTo()` calls on the enemy. Other places in the project may use similar opaque names, and they probably deserve the same treatment, but I'd need to look at them before assuming so.

Because this is a pure rename, a test should check that the behaviour is unchanged. It should fix inputs for `va`/`vb` positions and body widths in all three ordering cases, and assert that `tarX` matches on the first frame and on later frames above and below the dead zone. It should include an odd `leftX + rightX` so the integer truncation is covered. For the clamp code, a test should check that `moveX` and the enemy's `_frameMoveX` match for a flipped object near the minimum wall and an unflipped one near the maximum wall.